The move-table (换台) screen in the Chinese-food till no longer builds against the current domain and host libraries. The table-state names it checks have been renamed. The requests it sends to the host now take host-side records, not the till's own objects. Several helper calls it relies on have changed shape. The screen should compile again and keep its behaviour. That means the same table-state checks and alerts, the same choice between a plain move and a merge onto an occupied table, and the same data sent to the host, so staff can still move and merge tables.

This view model drives the whole move-table flow. It starts with a guard on the source table, which must not be unordered. It then checks the target: picking the source again cancels the choice, two partly paid tables cannot be merged, a settled target is refused, and a source under maintenance may only go to a free table. After that it decides between a plain move request and a merge that rebuilds the target's order and sends request 2010. Today it compares against TableInStatus.Empty, Half, Full, Complete and CompleteHistory. The enum now uses different names. The sibling move-dish (转菜) screen is being moved onto the same names in the same way, with TableInStatus_Empty becoming Normal, TableInStatus_Over becoming Paid, and TableInStatus_HadOver becoming PaidUnUpload.

I map the names one for one so no rule changes meaning: Empty becomes Normal, Half becomes PartialPaid, Full becomes Ordered, Complete becomes Paid, and CompleteHistory becomes PaidUnUpload. The temptation is to tidy the logic while I am in here. One example is the merge test, which compares the source only against Complete/Paid and not against the upload-pending state. I leave that for a separate look, so this work stays a rename and the alerts fire in exactly the same cases. InMaintenance is already referenced here. The enum needs that value, so I am adding it alongside.

The host request models now want host records. HuanTaiRequestModel.PendingOrderItems takes transferItems.ToHostRecords(). The merge request takes each table status through ToHostRecord(), and the merged order and its lines through ToHostRecord and ToHostRecords. The merge model's Order and Items are now pass-throughs onto NewPendingOrderExtend and are left out of JSON. So assigning them still fills the payload, and they are still assigned only when the merged order has lines. Otherwise only the two statuses go out, as now. The callback's ContextData is apparently typed more loosely than before. To set HuanTaiLogSensitiveData.ToPendingOrderUid I cast it to ClientContextData, probably the concrete type the till builds. That cast needs confirming where callbackData is constructed.

Several helpers changed signature. ProductManager.GetProductByUIds loses its empty-string argument. VTicketManager gets a two-argument ConvertItem(product, quantity) that builds the line through the till's shopping-cart instance. I use that for the seat-fee line in place of the long overload. CurrTicket.SetItem and VTicketManager.GetDiscountAfterResult lose their trailing true. I still need to check that their defaults keep the meaning that flag had. The customer lookup moves to CustomerManagerEx.QueryCustomerByUid. IHangOrderService.UpdateTableNo now returns its error through out, not ref, at both call sites.

Some edge cases stay as they are. The seat-fee branch still reads nextOrderVTicket.Items[0], and the comment admits this fails when every source item is a seat fee and the target ticket was empty. I do not touch it here. The blank-customer fallback remains when the lookup gives null.

A test should pin each status guard under its new name. An unordered source is refused with "当前桌台未落单". A Paid or PaidUnUpload target is refused with the settled message. Two PartialPaid tables and a maintenance source onto a non-Normal target both give "请选择空台！". The merge test should cover targets in the Ordered or PartialPaid states with a non-Paid source going through DoHuanTai. Other cases should take the plain request. The 2010 payload should carry the merged order inside NewPendingOrderExtend only when it has lines.